Three classes in this file, DisposableList, UnmanagedBuffer and UnmanagedUnicodeString, put their cleanup logic in protected virtual methods with numbered names: Dispose2, Dispose3 and Dispose4. This departs from the standard .NET dispose pattern. Subclasses cannot override the conventional method, and readers and analyzers do not recognize the pattern. The classes should follow the usual IDisposable shape, with no change in behavior.

Each of the three classes implements IDisposable. Its public Dispose() calls a protected virtual helper with true and then calls GC.SuppressFinalize(this). The helpers are named Dispose2, Dispose3 and Dispose4, which is unclear. The suffixes carry no meaning. The names also break the convention that the overridable hook is Dispose(bool disposing). A derived class that overrides Dispose(bool), as developers usually do, would not be hooked into cleanup. The fix is to rename each helper to Dispose(bool disposing) and update the matching call inside Dispose(). Dispose(bool) and Dispose() are overloads, so the names do not clash. I am keeping the bodies, the disposing checks and the [HandleProcessCorruptedStateExceptions] attributes on the two unmanaged classes unchanged, so behavior stays the same.

I should search the project for any other caller or override of Dispose2, Dispose3 or Dispose4, such as a subclass or a finalizer calling Dispose3(false). Those would stop compiling or silently stop overriding after the rename. NativeOwnerBase is the base of two of the classes, and it probably needs a look to confirm it doesn't already declare a Dispose(bool) that the new methods would hide. A test should confirm that disposing each object still releases its resource exactly once.